When the player lets go of the brake, the car's brake input should be cleared once on release and then left alone. Brake values set by other code in later frames should persist, not be reset to zero every frame the stick sits idle.

The input processor turns the "Vertical" axis into car inputs. A negative axis becomes a positive brakeInput, so -0.5 gives 0.5. The release case is the part to fix. Brake has to drop to zero when the stick returns to neutral. But if the processor zeroes brakeInput on every idle frame, it overwrites any brake value that other code sets on the CarControl. The fix is to make the release edge-triggered. processInput takes a flag saying whether the release has already been handled and returns the updated flag for the caller to store. I prefer that to keeping hidden state in the component, because the test can then drive each frame explicitly.

The second boolean argument's meaning is unclear to me. I keep it false here, and its interaction with the release flag still needs a look. Every caller of processInput has to store the returned flag and pass it back in.

The test pins three steps:
- Braking returns false and sets 0.5.
- The first neutral frame, with the flag false, returns true and zeroes the brake.
- A later neutral frame, with the flag true, returns true and leaves an externally set 0.3 untouched.